When the app forwards front-end routes to the configured SPA server through Spa:BaseUrl, the front-end server receives the app's own Host header instead of its own host and port. Front-end dev servers that check the Host header, or that build URLs from it, can then reject or mishandle the proxied requests. Proxied requests should carry the front-end server's own host.

The proxy service copies every incoming request header onto the outgoing HttpRequestMessage with TryAddWithoutValidation, and falls back to the content headers for any the request collection rejects. Host is one of the headers it copies, so the browser's Host for this app goes along with the request and overrides the authority HttpClient would take from the target URI. I want to skip Host in that loop, compared case-insensitively, and let HttpClient set it from the target URL. That is simpler than writing the target's authority into the header by hand, which would duplicate what HttpClient already does. Every other header stays forwarded as before.

The StartTests fake front end only echoes method, path, query and body, so its response never shows Host. I'll have it echo context.Request.Host first. The expected value is the Authority of the fake host's URL, taken from host.Urls. Both the GET with a query string and the JSON POST should check it. In the POST expectation the braces have to be doubled, since it becomes an interpolated string.